The shared entry points on the license-language model (loading by license id, saving a list, deleting one or many, creating a new one) take their provider through the short name `Fundamentals.Provider`. That name does not clearly point to `GartaNia.Fundamentals.Model.Provider`, the provider type the rest of the model layer is standardising on. Callers holding that provider cannot use these methods cleanly. Every shared method here should accept exactly `GartaNia.Fundamentals.Model.Provider`, so one provider object works across licenses, license modules, license languages and files. Behaviour should not change, including the Nothing-provider checks.

Today the shared methods `LoadByLicenseId`, `SaveList`, `Delete`, `DeleteList` and `Create` each take a `provider` typed as `Fundamentals.Provider`. That is a relative name, resolved from inside `Namespace Model.LicenseManager`. Most of them throw `ArgumentNullException("provider")` on Nothing and then go through `provider.LicenseLanguage`. The instance `Save` and `Delete` use `Me.Provider` from the base object. The problem is the relative name. Inside a nested `Model` namespace, `Fundamentals.Provider` probably binds to a different or ambiguous type than the one the base object holds. The file model and the sibling license classes are moving to `GartaNia.Fundamentals.Model.Provider` in the same effort, so a caller passing that provider would probably hit a mismatch here.

I plan to spell out the full name `GartaNia.Fundamentals.Model.Provider` in each signature. An imports alias or a shortened relative name would work, but either can be shadowed again by a nested namespace. The full name is also how the license, license module and file classes refer to it. The bodies stay as they are: the null checks, the exception parameter name, and the calls into `provider.LicenseLanguage`. The `language` parameters still use the relative `Fundamentals.Enums.Languages`. I leave those alone, but I need to confirm that name still binds to the intended enum.

The same edit is needed in the license and license module classes, including the `Friend Sub New` constructor, and in the file model's `Create`, constructor and XML readers, which used `Providers.Provider` until now. Callers across the project that still pass the older type need a look, since they will stop compiling or bind differently. A test should call `Create`, `LoadByLicenseId` and `SaveList` with a `GartaNia.Fundamentals.Model.Provider` and confirm they reach its `LicenseLanguage` member. It should also check that passing Nothing to `Create` still raises `ArgumentNullException` with parameter name "provider".